The Studio KTS plug-in has fallen behind the KTS libraries it sits on. It still uses the old names for the KTS licence feature and for the KTS file extensions. It also prepares the KTS calculation services for every opened document itself, while the main view's start page now builds them from the document's product data. The cover page that the KTS cover-page designer edits also has no source, so it cannot show the active project's cover data. I want the plug-in to load again, to register the `.kts` document type, and to show the project's cover page.

Under a Basic KTS licence, OnLoadingPlugin loads the base plugin and fills the application container with shared services, such as the Produktfolgen 4-to-5 converter built from a mapping file under ProgramData. RegisterDocumentServices then does a lot per document. It resolves IProductData from the document container and the material repository from the application container, and it registers an ArticlesRepository. It also reads the ProgramData folder and calls KtsStarter.PrepareKts, passing a factory for the progress indicator, and registers the resulting IProductFactory in the document container. The constructor sets SupportedFileExtensions from KtsDocumentFileExtensions, and the licence check asks for LicenseFeature.KTS.

The KTS libraries have moved on. The extensions now belong to KtsDocument, so I reference KtsDocument.KtsDocumentFileExtensions. The licence feature is spelled Kts, and I only rename it without touching the condition around it. The bigger shift is that the view building the start page now creates StartPageFactory itself. It hands over a KtsProduktfolgenAdapter over the product data, the material repository, the ProgramData folder, the technical-data repository and the product data. That means the calculation setup now happens where the start page is built. If RegisterDocumentServices kept calling KtsStarter.PrepareKts, every document would set up the same services a second time, and on a path the start page no longer uses. So I drop the productData resolve, the ProgramData lookup, the PrepareKts call and the IProductFactory registration. I also drop the AuslegungsWizard.Services using that served them. I leave a comment that points to the start page as the place where this now happens.

The report command still takes an IProductFactory in its constructor. So something has to keep it resolvable from the document container, probably the start-page path. I still need to confirm where that registration lands before I rely on it. The articles repository and the parts-list controller registrations stay as they are, with container-controlled lifetime. The header comment has to stop listing the product factory among the per-document services.

For the cover page, I register DeckblattReportModelKts in the application container with an InjectionFactory. The factory gives the model a delegate that reads IProjectServices.ActiveProject.ProjektDeckblatt. I pass a delegate rather than the current cover data because the plugin loads before any project is open. Reading it lazily means the designer sees whatever project is active when the model actually needs the data. This matches how PrintKtsReportCommand hands its print service a lambda over the same property. The registration sits inside the Basic-licence branch, next to the other KTS services, which needs the new usings for Talrovel.Common, the report models and Talrovel.Studio.Services. One case still needs a look: the delegate runs while no project is active. Nothing here guards against that, so it depends on how the designer is reached.

Nothing else in OnLoadingPlugin changes. The converter service and its mapping-file path stay as they are. RegisterDocumentServices keeps its signature, and the materials still come from the application container field rather than the document container.

A test should load the real plug-in DLL through PluginService, as the engine does, with a mocked ILicenseService that returns Basic for LicenseFeature.Kts and a temporary ProgramData folder. It should assert that exactly one extension, `.kts`, is supported. It should also assert that the registry returns exactly one provider for a `.kts` file. Going further, the test can open a document container with product data and a state controller, run the parts-list registration, and check that saving writes the KTS parts list of the selected design.